The console's main loop and helpers use cryptic abbreviations that nobody can read without tracing the code. Examples are ISSIC for the counter of consecutive sysInfo calls, SDC_result for the typed command, UNR for the user-name reset routine, and SSR, ODC1 and IsHaveStInFR for locals. The comments already have to explain what these names mean. I want them replaced with descriptive names so the command dispatcher is readable and easier to maintain. Every command must behave exactly as it does now, including the sysInfo credits, the unknown-command message and the name-reset prompt.

The dispatcher reads a line into SDC_result and switches on it. A static int ISSIC is reset to 0 by most branches, such as help, LANLETIXMode, clear, exit, openFile, sysSPStart, redactFile and default. The sysInfo branch increments it. Once ISSIC is above 1, that branch prints the credits and resets it. The comment there says some commands leave it unchanged, including userNameReset. The userNameReset case saves userName into lastUsername and calls UNR. UNR calls itself again when the answer is empty. The DebuggerMode branch builds a Process in a local called SSR. The default branch uses a bool IsHaveStInFR so that the unknown-command message prints only once while it loops over BadComands. The file-printing helper reads every line into ODC1.

None of these names describe what they hold. That is why the surrounding comments spend words decoding them. The comment above sysInfo, for example, has to explain that ISSIC "counts consecutive sysInfo calls". The fix is naming and nothing else. I don't want to restructure the counter or the recursion as part of this, because any logic change would make the rename harder to review. I also don't want to shorten or extract the comments, since they still describe the behaviour accurately once the names change.

The new names are these. ISSIC becomes sysInfoCallCount, which states exactly what the comment says. SDC_result becomes command. UNR becomes UserNameReset, which matches the "userNameReset" command string that triggers it. SSR becomes serialPortHost, after the LANLETIXSerialPortHost.exe it launches. IsHaveStInFR becomes IsUnknownCommandShown, which describes the one-print guard. ODC1 becomes fileLines. I'll keep IsUnknownCommandShown in the same Pascal-ish style as the other Is-prefixed flags in the class, like IsShutdownSystem and IsSTASBootOptions, rather than switch to camelCase for one local. Other odd names I leave alone for now, such as BadComands, the region label "defualtBlock", IARSTModePassRetry and IsSTASBootOptions. Touching them widens the change, and some may be referenced in ways I'd want to check first.

The main risk in a rename is a missed reference. ISSIC appears in many case blocks, and each "ISSIC = 0" has to become the new name, along with the comparison and the increment in sysInfo. UNR is called both from the switch and recursively from inside itself, so both call sites change, along with the doc comment that mentions recursion and the comment on the userNameReset case. The compiler catches any leftover identifier. Comments and strings it won't catch, so I'll search for each old name after editing. UNR is a private static method of the class, so callers outside this file are unlikely. I'll still do a project-wide search for it and for ISSIC to confirm nothing else reaches them.

The edge cases are about preserving behaviour exactly. The default branch must still print nothing for an empty line, because the condition checks command against "". It must still print the unknown-command message at most once per input, and still react to BadComands matches. The sysInfo counter must keep its existing reset points so that the third consecutive call still shows the credits. Answering "/N" in UserNameReset must still restore lastUsername.

A test, or at least a manual check, should pin those down. Three sysInfo calls in a row should print the credits on the third. A sysInfo, then help, then sysInfo should not print them, because help resets the counter. An unknown non-empty command should print one error, and an empty line should print nothing. userNameReset followed by an empty answer should prompt again, and "/N" should keep the previous name. The debugger-mode comDetect path should still launch the serial port host with "/acd" from the STAS32 working directory.